Every standalone networked device class (recorders, cameras) that implements IEquipment declares its own copy of the device ID, equipment type, version, host, HTTP port, proxy and SSL properties, and its own Load overloads. The briveBex recorder component is one of these copies. The duplication makes it easy for devices to drift apart in how they store connection data and load identity. I want that common identity and connection state, and the Load behaviour, defined once in a shared place, with briveBex using it. Callers and existing behaviour must stay exactly as they are.

Today briveBexComponent implements IEquipment directly. It holds auto-properties for EquipmentId, EquipmentType, Version, HostName, HttpPort, ProxySetting, ProxyName, ProxyPort and SslFlag. It has two Load overloads: the three-argument one sets ID, type and version, and the four-argument one ignores the connection string and calls the first. The remaining IEquipment members are mostly trivial here. AfterLogOn and the ActiveX hooks do nothing, NewVideoActiveX returns null, and QueryCommand, IsQueryCommand and GetInfo delegate to GetCommand or EquipmentType. None of the shared identity or connection code is specific to briveBex. It is the same boilerplate every networked device carries.

I am introducing an abstract IndependEquipment base in the Equipments.Common namespace that implements IEquipment. It owns those nine values as protected fields behind public properties, and it provides virtual Load overloads with the same semantics the component has now. The device-specific members stay abstract. briveBexComponent then derives from it and drops its own copies of the properties and both Load overloads. Its remaining IEquipment methods get the override keyword, with bodies unchanged. UserName, Password, FtpUserName and the auth-type setting stay on the component, because credentials differ per device.

I considered pushing default implementations of the ActiveX hooks and AfterLogOn into the base, since briveBex leaves them empty. I keep them abstract instead. Devices that render video need real implementations, and silent no-op defaults would hide a missing override. Making Load virtual rather than sealed leaves room for a device that has to parse the connection string. The four-argument overload still calls the three-argument one, so an override of the latter is picked up.

One edge case is that callers set HostName, HttpPort and ProxyName through object initializers. Those are still public settable properties with the same names, so that code compiles unchanged. GetInfo reads EquipmentType, which now comes from the base, and Load still populates it. The other device classes with the same duplicated properties should move onto the base too, and I still need to check each one's Load for any extra behaviour before converting it. A test should build the component through an initializer, call Load with an ID, an EquipmentType and a version, log on, and obtain a command through QueryCommand. That proves the inherited connection fields reach the device. For example, camera zoom should still issue repeated commands until End and nothing afterwards.